When a certificate is reinstalled or reissued, nginx server blocks whose directives already point at the agent's certificate files are skipped entirely. Nothing gets counted, no config test or reload runs, and the install reports nothing. Such reinstalls should count as installed and still trigger the test and reload, so nginx serves the freshly written certificate.

Right now the nginx loop continues when either blocks is 0 or updated equals text. After a first install, UpdateServerBlocks still finds matching server blocks, but the rewrite produces the same text because ssl_certificate and ssl_certificate_key already name the agent's certFile and keyFile. The file is therefore dropped: totalBlocks stays unchanged and no message is added. Probably the later config test and reload then never run, and the result may not count as a success. So reissuing never makes nginx pick up the new certificate bytes. I'll split the condition. When blocks is 0 it still skips. When the text is unchanged it adds the blocks to totalBlocks, records a message saying the blocks already use the agent's files, and continues without making a backup or writing the file.

Forcing a write would only create pointless backups and touch the modification time. Apache has the same bug and gets the same fix, and IIS should log that its binding already carries this certificate. A test should run install twice against a fake nginx and check three things: the config content is unchanged, the write time is unchanged, and the number of files in AppPaths.BackupDir is unchanged. It should also check that the -t and -s reload commands still ran on the second install.